When I assign a new value to a GenericProperty through PropertyValue, changes on that new value are never reported, because only the value created in the constructor is watched. Changes should be reported for whichever value the property currently holds, and a value that has been replaced should stop reporting.

Right now the constructor hooks Value_PropertyChanged onto the propertyValue it starts with. The PropertyValue setter just overwrites the field. After an assignment, the new value's PropertyChanged has no subscriber, so its edits never reach the property. The old value is still subscribed, so edits to a value that has been thrown away still fire Value_PropertyChanged. The comment in the constructor even records that limitation.

I'll have the setter move the subscription itself: detach from the current value, store the new one, and attach to it. I need null checks on both sides, since the setter might be given null, or the field might already be null. Doing this in the setter keeps the wiring in one place. I'll also update the constructor comment. A test should assign a new value and check two things: changing the new value raises the handler, and changing the old value no longer does. It should also assign null without throwing.